Ending a signed-in session does not fully tear it down. Its app shortcuts and pending user actions outlive it, and the login logic is dropped without cleanup when the session leaves the logging-in state. The session also assumes that the controller and user-action components always exist. Resuming, an IP address change, a device-claims change or a failed shortcut launch before login can therefore hit a null reference. I want a session to release everything it owns when it ends, and to handle these events in any state without crashing.

Right now `DisposeAsync` tears down the sites logic, site status provider, VPN driver logic and controller login API. It never touches `_userActionLifeCycleLogic`, `_clientAppLogic` or `_deviceNetworkLogic`. A signed-in session that ends therefore leaves its app shortcut store and queued user actions behind. The state-exit switch has a similar gap: on leaving `LoggingInState` it sets `_loginLogic` to null without disposing it first. I plan to dispose the lifecycle logic asynchronously, next to the sites logic, and then dispose the client app and device network logic null-safely, like the other optional components. For the login logic, I'll await its disposal before clearing the field.

The second problem is how `_controllerLogic` is used. The comment in `Resume` says it must already exist because `LoggedInState` creates it, but `Resume`, `HandleDeviceClaimsNeedUpdate` and `HandleIpAddressChange` can all run outside that state. Only the timer resets depend on the controller, so I'll make those calls null-conditional and keep the rest unchanged. `Resume` still reports `Connecting` and resumes the details handler. The handlers still set `EntitlementTokensValidity` to `Expired` or `Expiring`. Requiring callers to check the state first would scatter the same guard around the code. The comment gets rewritten to say the controller logic exists only in `LoggedInState`.

The failed shortcut launch path calls `_userActionLifeCycleLogic.ConsumeAsync` directly, and its own comment admits that this dereferences null before login. I'll route it through `AddConsumableAsync` instead, which is presumably the single place that deals with a missing lifecycle logic. I still need to confirm how that method behaves when no lifecycle logic exists, for example whether it drops the consumable or queues it. Disposal order matters too. The lifecycle logic should go before the client app logic, in case its handlers still refer to app state during their own teardown.

Tests should pin down three things. First, after a signed-in session falls back to another profile, the old session's action center has no app shortcut store and no pending consumer actions. Second, calling `Resume` or raising an IP change or claims change on a session that has no controller logic does not throw. Third, reporting a failed shortcut launch before login completes normally.